The survival-mode script uses local variable names that misdescribe what they hold, which makes the question-selection, scoring and slide-loading code hard to follow and easy to break. A value read from the per-chapter level totals is called a chapter start. A question count is called a level start. The level index taken from the current question is called a chapter number, even though the global chapter number is used right next to it. The coin pool also carries a redundant cast. I want these names to say what the values actually are, with no change in behaviour.

The question-building routine reads GRead.totalNumberOfLevels for the current chapter into chapterStart. It multiplies that by 4 into levelStart, and multiplies again by 4 into end. It then loops levelStart times, picking qNum = seed + i*4. So chapterStart is really the number of levels in the chapter and levelStart is the number of questions to pick. I'll call them totalLevels and numberOfQuestions. The loop bound must move to the new name, and end keeps the same value. Nothing about the arithmetic changes.

In the slide and audio loader, the local chapterNum holds currentQIndex/4. That is the level a question belongs to, not a chapter. The same expressions also index GRead.bookCode with GState.chapterNum, so the two "chapter" values sit side by side and are easy to mix up. I'll call it levelIndex and update both file-name strings that add 1 to it. The path format, including the book code, the level and currentSeed+1, must come out identical, or Resources.Load returns null.

In the correct-answer handler, num becomes scoreChange, because it is what gets added to GState.levelScore. In the coin pool, Instantiate(coinPrefab) already returns the prefab's type when coinPrefab is declared as GameObject, so the "as GameObject" cast adds nothing. I should confirm that field's declared type. If it were typed as Object, dropping the cast would not compile. The other option is to restructure these methods or pull out helpers. That would widen the change and risk behaviour drift, so I'll keep this to renames only.

All of these are locals, so nothing outside the methods refers to them. I'll still search the file for any leftover use of the old names, since a stale reference won't compile. No test should see a difference. A check worth keeping would run a chapter in survival mode and confirm that the same number of questions is selected for a given seed. It would also confirm that the slide and sound paths resolve for the first and last question, and that the score gained per correct answer is unchanged.